The card matcher sizes its countdown with a hard-coded 52, and a comment warns that the number must equal the number of cards in the library. If the PokerStars card library ever holds a different number of entries, matching either throws on a surplus signal or blocks forever waiting for signals that never come. The wait should always match however many cards the library actually contains. The nearby screen-capture helpers also hold a few needless temporaries that are worth tidying while I'm in here.

Right now the matching routine creates a CountdownEvent with a literal 52. It then loops over CardLibrary.listaCartasPokerstars, and each card's work signals once whether or not a match is found. The existing comment spells out the danger. If the list is shorter than 52, Wait never returns. If it is longer, the extra Signal calls throw. The count and the loop run over the same collection, so the count should come from that collection's Count instead of a number that has to be kept in sync by hand. I'll reword the comment to state the invariant instead of warning about it. One edge case to check: if the library were empty, a zero-count event starts out set and Wait returns immediately, which seems right.

While in this code I'm cleaning up a few things, with no change in behaviour. The call that adds to matches builds a new Point from maxLocation's X and Y, which is just a copy of maxLocation. I'll pass maxLocation directly, assuming its type is already Point; that needs a quick look. The two capture methods store the result of CaptureRegion in a local only to return it, so they can return it directly. CaptureRegion itself builds a Size it uses once and names the bitmap r. I'll construct the Size inline and give the bitmap a clearer name.

A useful test would run the matcher against a library whose size isn't 52. It should complete without hanging or throwing and return one entry per location found.